When a button is drawn at a scale other than 1, its MiddleTop caption sits off-centre horizontally. The vertical offset already accounts for scale, but the horizontal one does not. Captions should be centred over the button as it actually appears on screen, at any scale.

In the TextAlignment.MiddleTop case, the caption position moves left by half the measured text width and then right by half of buttonTexture.Width. That texture width is the unscaled one. The Y component in the same expression already uses buttonTexture.Height * scale. So at scale 1 the caption is centred, but at any other scale it lands at the centre of the unscaled texture rather than the scaled button. The fix is to multiply the width by scale in the X term, the same way the height is treated. I won't try to rework the other alignment cases here; they probably need a separate look for the same mistake. The existing comment's worked example only holds at scale 1, so I'll say that in the comment.

A test should cover two things. At scale 1 the result is unchanged: a 40 px button with a 60 px caption still shifts X by -10. At, say, scale 2, the offset uses the 80 px scaled width instead.